When the app starts, restoring the last location (the saved ConnectedTo value) is unreliable. The saved server can be selected, and a connection started, more than once. This can happen off the UI thread, and again whenever the server list changes. The restore should happen once, on the UI thread, when the location list first arrives. It should connect to the saved location, or select "Best Available" without connecting when nothing is saved. Separately, the "seconds without network" counter should count failed attempts, one per error callback, as its comment says.

Today the restore logic lives inside the key selector passed to LocationsComparer.Ascending in the Sort stage of the RegionsList pipeline. Sort evaluates that selector for every item it orders, and it does so again whenever the source changes. When an Id matches ConfigurationManager.AppSettings["ConnectedTo"], setLocation(r) runs each time, and it starts a connection. That means repeated connects and repeated writes to locationName and country. Because the selector runs before ObserveOnDispatcher, all of this probably happens on a background thread, while these properties are bound to the UI. A sort key should be a pure function, so the side effects have to come out of it.

I'm moving that logic into the Subscribe callback after Bind(Destinations, 25). By then the data is on the dispatcher and Destinations holds the filtered, sorted items. A captured locationRestored flag makes it run once. The callback returns early while Destinations is empty, so an initial empty changeset doesn't use up the single run. Once the list has items, I walk Destinations and apply the same two rules: a saved match calls setLocation, and with no saved value the "bestavailable" entry becomes locationName with country set to "Best Available". I considered restoring from the first changeset directly, or keeping the logic in the pipeline with a guard. Reading the bound collection on the dispatcher is simpler, though, and it matches what the user sees. The ConnectedTo key still has to exist in AppSettings, and I'm leaving that lookup as it is. Later list updates no longer re-select anything, and that is intended.

The second fix is ReconnectCounter. It is incremented in the branch that shows reconnectingStatus and sets isReconnecting. That branch probably doesn't run once per failed attempt. The comment next to the "SECONDS WITHOUT NETWORK" output in the error callback says the counter counts failures since the last Connected, one per error callback. So I'm moving the increment into that error handler, right before the line that prints it. Whatever resets it on Connected still needs a look, to confirm that the reset stays consistent with the new increment point.

Tests should check four things. With a saved ConnectedTo, setLocation is called exactly once, on the dispatcher, after the list loads. With an empty value, "bestavailable" is selected and no connection starts. An empty first emission followed by a populated one still restores. Later list changes don't trigger another restore. For the counter, N error callbacks should produce N increments, whatever the reconnecting state is.